In the sweep document's data tree, new scan group nodes and the per-spectrum nodes under them get their icon from a numeric node-type value, not from the shared image list's memory-scan entry. They can show the wrong icon and look different from the same kind of node in other documents. They should show the memory-scan icon when selected and when not selected, matching the rest of the application.

Each of the two places in this file that build a scan group node passes (int)SignalTreeNodeType.GROUP as both the image index and the selected image index. The same happens for the per-spectrum nodes created in the loop over spectra. That treats an enum value as a position in the image list, which works only if the enum's numbering happens to match the list's order. The image list already has a defined memory-scan slot, Constants.IMGLIST_MEMORY_SCAN, so I use it for both indices in all three constructors. The other choice would be to reorder the enum or the image list so the numbers line up. That would tie two unrelated orderings together and could disturb other users of either one.

The risk is code that reads a node's kind back from its image index. The duplicate-node logic switches on GetNodeType(srcNode) and expects GROUP for these nodes, so I still need to check how GetNodeType decides. If it compares against (int)SignalTreeNodeType.GROUP, it has to recognise the memory-scan index as well, or copying a scan would fall through to the default branch and return null. The same check applies to saving, loading and context menus. A test should build a group from sweep data and from spectra, then assert that ImageIndex and SelectedImageIndex equal the memory-scan index and that GetNodeType still reports GROUP.